Distance calculations that ask for miles come back in nautical miles, not statute miles. One degree of arc gives about 60 units instead of about 69. Anyone requesting MILES gets a number roughly 13% too small. MILES should return statute miles, consistent with the kilometer and meter options.

In `Geo`, the distance method turns the arc in degrees into statute miles by multiplying by 60 and 1.1515. It then converts according to `measure`. KILOMETERS multiplies by `milesToKilometers` and METERS by that factor times 1000. MILES, though, multiplies by `milesToNautical` (0.8684), which turns statute miles into nautical miles. The "MILES" label therefore gives nautical miles. The fix is to drop that branch so MILES falls through and keeps the statute-mile value already computed. Adding a separate nautical unit is not needed here, and `milesToNautical` has no other use here, so it goes away along with the branch. The comment should say that MILES keeps the statute value.

The sibling helper has the same bug in its switch. It multiplies MILES by 0.8684 and also lacks a METERS case, so meters come back in statute miles. I'll fix both so the two agree. Callers that quietly relied on the nautical figure probably need a look. Tests should pin 1° at about 69.09 for MILES, about 111.19 for KILOMETERS, and about 111,190 for METERS.